Several scene test classes each keep their own private copy of the same two steps: start a new game and get into the first timed year, and click the aide away. The copies already differ slightly, so a fix to one does not reach the others. These steps should live once in the shared test base for every scene test. The timed-year tests keep their own variants, which behave differently, and those should stay easy to tell apart.

AideTests, QueueTests, DelegationTests, CongressTests and WhiteHouseTests each define a private IntoFirstYear and DismissAide. The copies are almost the same: a new game, the aide dismissed, issue Education, endturn, the intermission continued, two seconds run, the aide dismissed again. Each DismissAide clicks the dismiss button at most 5 times. DelegationTests and WhiteHouseTests take an optional newGame flag but place setissue differently. I want one protected pair in SceneTest, with the newGame flag, and I'll raise the click bound to 10. Restart can go there too.

The catch is YearTest, which derives from SceneTest and already has protected IntoFirstYear and DismissAide with other meanings. Its IntoFirstYear stops when the aide's first message of year 1 shows and does not dismiss it. Its DismissAide also clicks through papers, up to 20 times. If I kept those names, they would hide the base methods while meaning something else, which invites mistakes. So I'm renaming YearTest's pair to ToFirstYearMessage and CloseAide, and updating EndYear and every caller: this file (TurnTests), HelpTests, MapTests and IntermissionTests. Those are pure renames, so each test should keep its exact steps and assertions. In particular, TurnTests must still look at the "Your first year begins…" message before closing the aide. The tests in the five other classes should pass unchanged against the shared helpers. Besides the click bound, now 10, the shared IntoFirstYear also differs for WhiteHouseTests: without a new game it now sets the issue to Education, where that copy left an earlier issue in place.